The message classes in this file (Value, ValueDetail and MBDelegate) no longer line up with the shared XmlManagedMsg definitions they build on. Their attribute lookups name AttributeEnum members in a suffixed style that probably no longer matches the enum. MBDelegate also describes its three fields (userGUID, delegatedMailboxName and folderNames) as GUID-typed, although they are plain strings, and folderNames is a list of strings. The classes need to match the shared enum and describe their fields with the correct types, so that the project builds and field metadata is reported correctly.

Each class here answers two kinds of metadata question. The first is a per-field attribute lookup. It dispatches on `fieldId % 10`, checks the exact id, and then switches on an `AttributeEnum` value to return the matching attribute instance. The second is a class-level lookup for ProtoContract, ProtoClass, Serializable and XmlRoot. Today the switch labels use names like `AttributeEnum.TextAttribute`, `XmlElementAttribute`, `ListAttribute`, `LocaleMsgAttribute`, `XmlAttributeAttribute`, `DefaultValueAttribute` and `SerializableAttribute`. The ProtoMember, ProtoContract and ProtoClass labels use a different style.

The sibling message classes are being brought in line with the shared `PrimitiveType` names. Examples are INT32 instead of LONG or kInt, BOOLEAN instead of BOOL, and STRING and ENUM instead of String and Enumeration. That suggests the shared enums have a settled naming, and the generated message classes have drifted from it. For `AttributeEnum`, the settled names are probably the ones without the "Attribute" suffix: Text, XmlElement, List, LocaleMsg, XmlAttribute, DefaultValue and Serializable. ProtoMember, ProtoContract and ProtoClass already carry no suffix and should keep working. `XmlRootAttribute` I plan to leave as it is, but I still need to confirm that this member really carries the suffix in the enum. If it doesn't, all three class-level lookups need the same rename. Only the enum labels change. The attribute instances returned are still the real .NET and project attribute classes, such as `new XmlElementAttribute(...)` and `new SerializableAttribute()`, and those constructors stay untouched.

I could add the old suffixed names back to `AttributeEnum` as aliases so this file compiles unchanged. I'd rather not. That would put two names for every value into a shared enum, and every other message class that has already moved would see the duplicates. Renaming the labels here keeps one naming across all generated classes.

The second problem is specific to MBDelegate. `getFieldDef` and `getAllFields` describe userGUID, delegatedMailboxName and folderNames as `PrimitiveType.DM_GUID`. Yet folderNames reports `ListAttribute("String")`, and the two scalar fields are plain XML attributes. The field descriptions should say STRING. userGUID is the one that looks like it could be a GUID type. I'll check its property type, but I expect it is a string like the others, which is why I'm changing all three. I'll keep the other Fdef arguments exactly as they are: the ids 6552672, 10641274 and 1547476, and the repeated flag, which stays true only for folderNames. I'll also keep the order in `getAllFields`, which appends userGUID, delegatedMailboxName and folderNames after the base fields.

A few details must survive the rename. The comment explains that Value's field 15047970 is the only one returning a LocaleMsg attribute, with messageId 2013266811, and that behaviour stays. The DefaultValue payloads stay: false on Value's two boolean attributes, and 0 on ValueDetail's field 12433746. The ProtoClass ids stay as well. Since more files change alongside this one, I should search the project for any other uses of the old suffixed `AttributeEnum` names and of `DM_GUID`, so that nothing still refers to them.

A test should query each renamed label against its field id and check that it returns the same attribute type and settings as before. For example, `XmlElement` on 15047970 should return the "values" element name, and `List` on 10182867 should return "DM2ContentIndexingMsg.ValueDetail". The test should also check that a wrong field id in the same bucket still falls through. For MBDelegate, it should assert that `getFieldDef` and `getAllFields` report STRING for all three fields, with folderNames marked repeated and the other two not.